Named style parts in the chart are pushed onto their targets inconsistently. This axis code calls one method, the waterfall and title code call another, and the serialization models use a third pair. Routing a named style onto the major grid, minor grid, title or base style should go through one uniform style-application call, so every chart element behaves the same when styles are restored.

Right now, when this axis code receives a named style, it sends "_MajorGrid", "_MinorGrid", "_Title" and "_" to MajorGridStyle, MinorGridStyle, TitleStyle and Style through Load. Other style providers do the same job with Assign, and the serialization models convert with ToChartStyle and ToStyle. I am unifying all of these on one style-application method, ApplyStyle, plus paired GetStyle conversions. The reason is that the style object should expose a single entry point, not a separate name at each call site. Load fits poorly here anyway, because it clashes with the static Load methods on the serialization models.

I am keeping the name dispatch as it is: any other name starting with "_" is still ignored. ApplyStyle probably needs to merge properties the way Load did, and I still need to confirm that. A test should set a style under each name and check that the matching sub-style picks up its properties while an unknown "_Foo" name changes nothing.